The custom text box in JaldeMex reports a value change whenever focus leaves a modified field, even if the text is blank or invalid. It can then report the same edit again during validation. Value-change notifications should fire only for valid entries and only once per edit. The base validation events should still reach subscribers.

Right now OnLostFocus fires OnValueChanged as soon as Modified is true, no matter what the text holds. Blank or invalid input gets pushed to listeners before OnValidating has a chance to flag it. I'll guard that path so it only fires for non-blank text that passes IsValidEntry, and clear InError there, because a valid entry should drop any earlier error state. Invalid or empty text keeps Modified set, so OnValidating still handles it as it does today. In OnValidated, the Enter/Tab branch raises OnValueChanged but leaves Modified as it is. That lets the same edit be reported a second time, so I reset Modified before raising it.

The validation overrides also never call their base methods, which means external Validating/Validated handlers probably never run. I'll call base.OnValidating at the start. I'll call base.OnValidated only when neither Enter nor Tab was pressed, which keeps those key paths handled by the control itself. Tests should check four things: blank or invalid text on focus loss raises no event; valid text raises exactly one event; pressing Enter does not produce a duplicate event; and a Validating subscriber is invoked.